Loading a Template from XML or JSON drops the child templates in the serialized data and leaves the instance's old children in place. A round trip through serialization therefore does not restore the hierarchy. Deserializing should bring in the serialized children in place of the existing ones. Values that are not part of the serialized form, such as permission and system status, must survive.

FromXml and FromJson currently parse the string into a fresh Template and call CopyFrom with the default arguments. Their comments say this copies without children, so child templates from the input are ignored and existing children stay. That makes serialization lossy for any template hierarchy. CopyFrom has an overload that takes a flag, and passing true appears to be the with-children path. It is the obvious lever and better than copying children by hand here. I still need to confirm that it replaces the existing children rather than appending to them.

The catch is that the parsed object has default values for anything not in the serialized form. Permission and IsSystem are not in the XML. For JSON, only Permission needs keeping, so IsSystem is probably serialized there. I need to check that against the JSON attributes. If CopyFrom with children overwrites those fields, I save them first and restore them afterward. A test should round-trip a template with children through each format. It should assert that the children are replaced, not merged, that Permission is kept in both formats, and that IsSystem is kept for XML.